The Ralvinex streamer classes (diagnostic, live, archive and live semaphore) compare SDK status codes against bare numbers such as 5, 250 and 53. Nobody can tell what these numbers mean without checking the SDK, and they will silently go wrong if the SDK renumbers its codes. The checks should read as named SDK error codes and behave exactly as they do now.

Right now the diagnostic streamer's Start returns 5 when TimeoutMs is negative. It returns command_status when _vrc_streamer.Start reports 250. StreamerThread keeps polling while status is 53 or 0. These look like the SDK's invalid-parameter, internal-camera and no-stream-available codes. The SDK already exposes them as NtcpError in ntcpsdk.NET.Base, so I cast those enum members to int at the comparison sites instead of adding local constants. That keeps a single source of truth, and I only need to add a using for the namespace. I have to pick exactly the member whose value matches each old literal, or behavior changes. That matters most in the loop condition, where a wrong code would end the receiver thread early or spin forever.

The 250 and 53 literals appear in the live, archive and live semaphore streamers, and 5 also in live, so I change them together. Live also returns 4 when struct serialization fails, which I expect maps to the struct-corrupted code. A test should check that a negative timeout still returns the same integer as before, and that each enum member used equals the old literal.